DataMatrix encoding always takes its error-correction level from the shape's DataMatrixErrorCorrectionLevel property. Callers that need a different level for a single encoding have to change that property and restore it afterwards. A per-call level is wanted that leaves the property untouched, and callers that pass nothing should keep today's behaviour.

Right now EncodeDataMatrixWithErrorLevelToMatrix passes content and format to GetDataMatrixSizeForErrorLevel, and that method reads DataMatrixErrorCorrectionLevel directly. It clamps the value to 0..8, and level 0 or a non-DataMatrix format returns ZERO, which leaves the size choice to the encoder. Temporarily mutating the property would leak state if the encode throws, and it would be visible to anything else reading the shape. So I'm threading an optional nullable int through both methods, and inside the sizing code I use errorCorrectionLevel ?? DataMatrixErrorCorrectionLevel, clamped the same way. I'm also defaulting marginModules to 0 for convenience.

Existing callers don't change, because both new parameters are optional. The preferred-size path still runs first and ignores the level unless it throws. Tests should check three things: null matches today's sizing, an override gives a different size without changing the property, and an override below 0 or above 8 is clamped.